The parameter download view model is hard to read because its names don't match what the code does. The cached flag behind the ParameterDownloadEnabled property is still named after "update". The download routine also copies its container and package objects into extra local variables, parameterContainerXml and parameterPackageXmlRef, that add nothing. I want the backing field named after downloading, as the upload and firmware view models are being cleaned up the same way. I want the redundant aliases gone so the code reads directly. Nothing about behaviour, the bound property name, or its change notification should shift.

Today the ParameterDownloadEnabled property is backed by a nullable bool called m_parameterUpdateEnabled. The getter computes and caches the flag when it has no value. The flag is true when a board and a parameter set are selected and both the parameter set name and the container file name are non-empty. The setter stores a value and raises OnPropertyChanged("ParameterDownloadEnabled"). The field name says "update" while the property, the notification string and the surrounding workflow all say "download". That mismatch is the main thing I want to fix. The sibling view models have the same leftover: the upload one has m_parameterUpdateEnabled behind ParameterUploadEnabled, and the firmware one has m_firmwareUpdateEnabled. I'm renaming those alongside this so the field names follow their properties throughout.

The rename here is purely to the private field, m_parameterDownloadEnabled. The public property name and the string passed to OnPropertyChanged stay exactly as they are, so XAML bindings and anything listening for the notification are untouched. The continuation lines of the boolean expression need re-indenting to line up under the longer name, but the condition itself stays the same. I'm not turning the cache into a non-nullable field or dropping the lazy evaluation. That would change when the value gets recomputed, and this task is cosmetic only.

In the download routine, parameterContainer is assigned to a second variable, parameterContainerXml, and every later use goes through that alias. Inside the loop, each newly built ParameterPackage is likewise copied into parameterPackageXmlRef before entries are added to its ParameterColl and before it is added to the container. Both are reference types, so the aliases point at the very same objects. They contribute nothing except making a reader wonder whether a copy was intended. I'll use parameterContainer and parameterPackageXml directly. That covers the Index computation from ParameterPackageColl.Count + 1, the ParameterColl.Add calls for the control and display boards, adding the package to the container, and the ContentXml assignment on ParameterZip. The later download loop also names its iteration variable parameterPackageXmlRef. I'll call it parameterPackageXml, which is safe because the earlier local of that name belongs to the first foreach body and isn't in scope there.

Edge cases are about not altering semantics. The Index still derives from the container's package count before the new package is added, so numbering is unchanged. The IsMctPortEnable checks for "Controlboard" and "Displayboard", and the switch on BoardSelection with its fall-through for Both, stay exactly as written. I need to make sure no other code in the file still refers to parameterContainerXml or the old field name; the compiler will catch any I miss.

The other files need the matching work. The upload view model's field becomes m_parameterUploadEnabled and its summary says "upload". The firmware view model's field becomes m_firmwareUploadEnabled. While there, the upload path should read its content through ParameterZip.ReadParameterContent rather than FirmwareZip.ReadFirmwareContent, and the terse locals b and ms become buffer and memoryStream. In the view model that reads bootloader versions, the out variable recv becomes bootLoaderVersion.

For tests, I'd pin down that ParameterDownloadEnabled is false when any one of the four conditions fails and true when all hold. After the setter runs, the getter should return the set value and a PropertyChanged event should fire with "ParameterDownloadEnabled". For the download path, a test should confirm that packages get sequential indexes and carry zero, one or two ParameterInfo entries depending on board selection and port availability. That needs a stubbed device.